The schema for the order-detail rows has a column named "dgvDietMenus_SelectionChanged" where a modifier column belongs. It looks like a pasted event-handler name. Rows then carry a meaningless column, and modifier data ends up under the wrong name. The column needs its proper name so the data is stored and read correctly.

The column list near line 414 builds a set of named, typed columns: Tabla_Iva, Tabla_Sig, Vec, then "dgvDietMenus_SelectionChanged", then Can, Txt and Category. That fourth name is clearly an event-handler identifier that slipped into a string literal. The short neighbours follow a consistent scheme, and the form has a _useMods setting, so this slot is probably meant to be "Mod". Anything that looks up the column by "Mod" either fails or finds nothing. I'll rename the literal rather than add a second column. I still need to check whether any code reads or writes the old name and update it to match. A test should build the table and confirm a "Mod" column of type string sits between Vec and Can.

While I'm in the file, I'll name the tuple elements in _dayBtnFonts as Normal and Bold. The type stays the same, and callers can use .Normal and .Bold instead of Item1 and Item2. Existing Item1 and Item2 uses still compile, so this part needs no further changes.